A graph element always behaves as though it has an options button. Its check for the button is hard-wired to true, so the branch that resets the element to its default mode can never run. There is also no way to build a graph without that button, for example one embedded in another screen. This file still has its own constructor, tied to a screen context and explicit width and height, next to a newer construction path. Callers should be able to decide whether a graph has an options button, and the mode reset should follow that choice.

Right now this part of GraphElement has a constructor that takes a GraphScreenContext, the GraphInfo and an on-screen width and height. It writes the size into the info, assigns a new GraphTouchHandler, creates the label holder and options button, and keeps the context weakly. HasOptionsButton() just returns true, and the comment in the layout code admits that the `!isOptionsMode` reset to Default is dead. The elsewhere half of the class now has a fuller constructor (parent, settings accessor, window store, equation selector, image handler, optional plot cache). That constructor takes an options-button flag and stores it as a HasOptionsButton property. TouchHandler there is read-only and comes from Mode.GetTouchHandler(), so the old constructor's assignment no longer fits.

I'll drop the old constructor and the always-true method here rather than keep a second entry point that would drift. The call site becomes a property read, so isOptionsMode reflects the real flag and the Default reset runs for graphs built without the button. I'll also drop the misspelled CreateOptionsButtion. The new constructor calls CreateOptionsButton, which probably lives in the other half. I still need to check that it builds the button the same way (teal text in the options font, minimum 0.3 × 0.8 inch) and whether it leaves OptionsButton null when the flag is false.

Anything that built a GraphElement from a GraphScreenContext and a width and height needs moving to the new constructor, and I'll look for other readers of OptionsButton that assume it exists. The other edited files add backing fields that the consolidated members use. A test should build one element with the button and one without, put both in a non-default mode, and run the layout path. The one without should reset to Default and the one with the button should keep its mode.